Two problems in the lottery view. A VIP player who has never had a free super-draw time recorded sees a countdown for a free draw they do not have. It should match the free-draw logic: the super draw is not free and no timer shows. Also, after closing the view with the close button and reopening it, taps stay blocked.

CheckSurplusTime works out the seconds left as the required wait minus the seconds elapsed since lastRecordTime, which GetSuperTimesFree updates. When DataItemCenter.GetVipFreeTime("") returns an empty string, no time has been recorded, so this subtraction has no real starting point and timeLable still shows a countdown. GetSuperTimesFree probably treats the empty value as not free, so the two disagree. I could write a timestamp on first open so the countdown has a base, but that would change when the free draw becomes available. Instead I return early when the recorded time is empty and hide timeLable, so this path agrees with GetSuperTimesFree. A test should set item 803 to 1 and clear the VIP free time, open LotteryView, step a couple of frames, then check that superButtonSprite uses superNormalSpriteName and that timeLable is inactive.

The second problem is clickType, the double-tap guard. It is cleared only when a purchase result comes back. The close button also claims it, so after close and reopen it is still set and taps are ignored. OnEnable already runs on every opening to recheck VipLotteryToday, so I reset clickType to None there and update the field's comment to say so.